This file, like its neighbours, carries leftover clutter. There is an existence check whose true branch calls `dr.ElementAt(0)` and discards the result. Redundant `(byte)` casts sit on return values. An unused local holds a file name. I want this dead code gone so the file reads clearly, with behaviour left exactly as it is.

Right now the Func lookup selects rows by system_name and id. If the count is above zero it calls `dr.ElementAt(0)` and throws the result away, and otherwise it returns. The only thing that matters is the early return when nothing matches. I'll turn it into a single `Count() == 0` guard. That matches the comment above it, which says only the presence of a row is checked. The ONESHOT helper returns `(byte)2` and `(byte)1`. The literals convert implicitly to the method's return type, which is probably byte or wider, so I'll drop the casts. In the sound loading, `temp` from `Path.GetFileName` is never read, so it goes. `File.ReadAllBytes` still runs only when `File.Exists` is true.

The same cleanup pattern runs through other files: needless locals before a return, `(char)('\0')`, and `(byte)0` comparisons. I'll keep each edit purely mechanical. Tests should pin down that a missing Func row still leaves everything untouched and that a present one still proceeds. They should also check that "oneshot" in any case yields 2 and anything else yields 1, and that sound bytes load exactly as before.